The race timer sometimes fails to take away medals. If the clock passes 1:45 or 2:00 without landing exactly on that second, the gold or silver medal stays. Minutes left over from an earlier race can also carry into a new one. Medals should be lost reliably once those times are reached, and every race should start from zero minutes.

Right now the medal checks only fire on an exact match. Gold is hidden when dakika is 1 and times is exactly 45, and silver is hidden when dakika is 2 and times is exactly 0. If the update that counts seconds ever steps past those values, or the check runs in a frame when the seconds are already further along, the condition never holds and the medal stays active. Start resets Time.timeScale but never resets dakika. If dakika keeps its value between races, probably because it is static, the next race begins with minutes already on the clock.

I am switching to threshold checks. Gold goes once dakika is 1 and times is at least 45. Silver goes once dakika is at least 2, so it is hidden on any later frame as well. I am also setting dakika to 0 in Start. Calling SetActive(false) again on an object that is already hidden does no harm. One gap remains: gold is still only hidden while dakika is 1, so a jump straight past minute one would skip it. I should check whether that can happen. A test should cover seconds that skip 45 and minute values above 2.